Grid-row rules (product code lookup, date short forms, delete mark) have no UI tests yet. The test helper that edits a cell does not behave like a person pressing Enter, so the form's own handling is skipped. Non-numeric text in a date cell also crashes the form.

Today Screen.Edit focuses the grid, moves to the cell, begins editing, sets the editing control's text and calls Grid.EndEdit. That commits the value, but the form probably does its lookups and date checks when Enter is processed, so the rules never fire. I will instead send Enter through GcMultiRow's ProcessDialogKey, which is non-public, so I call it by reflection. SendKeys would be the obvious alternative, but it depends on focus and the screen, and the form runs on a UI thread of its own. Enter may move the current cell afterwards. That should not matter, because Edit always sets CurrentCell first.

With a second test class, xUnit would run classes in parallel, and they share the settings file and the database. So I disable parallelization for the whole assembly.

Driving real input exposes a form bug. The STDATE1 and EDDATE1 handling calls CInt(strDate) before checking IsNumeric, so "abc" throws. The zero and 99999999 checks need an IsNumeric guard ahead of them. The tests should then pin down several things. A product code fills the name and prices. An unknown or duplicate code is reset to "0" with its message. Short dates expand, and 0 and 99999999 map to their special forms. An invalid or non-numeric date keeps the old value and reports "日付を入力してください". Unmarking a delete is refused when it would create a duplicate.